In the token-refresh code, the variable that holds the parsed access token is called `decryptedToken`. The token is only read, not decrypted, so the name misleads anyone reading or maintaining the code. It should be renamed to say what it holds, with no change in behaviour.

Right now the refresh path creates a `JwtSecurityTokenHandler`, calls `ReadJwtToken` on `result.AccessToken`, and stores the result in `decryptedToken`. It then takes the "sub" claim from it to get `userId`. `ReadJwtToken` only parses the token, and the comment above it already says the token is read to find the user's id. The name suggests a decryption step that never happens, and that could mislead someone reviewing how tokens are handled.

I'll rename the local to `jwtToken` and update its one use in the `Claims.FirstOrDefault` lookup. Nothing else uses it, because it is a local in this block. The claim type, the fallback to the old refresh token in `newRefreshToken`, and the `string.IsNullOrEmpty(userId)` check stay exactly as they are. Behaviour is unchanged, so no new test is needed. Existing tests of the refresh flow should still pass, and the build will confirm that no other reference to the old name is left.